The named-range manager can only add or update a workbook name and delete a list of names. Callers also need to find every name on a worksheet that starts with a given prefix and to delete a single name without failing. The interface should expose both so cleanup logic stops being duplicated.

Today INameRangesManager offers TrySetValue, GetValue, AddOrUpdateNamedValue and DeleteNameRanges, which takes an IEnumerable<string> of names. There is no way to list a worksheet's names by prefix or to remove one Excel Name object without risk. Code in the CommonTasks area is gaining a name-ranges manager dependency, probably to clean up prefixed names when a sheet changes, so the interface has to carry this. I'm adding SafeDelete, taking a workbook and a Name and returning a bool so callers know whether the delete happened. I'm also adding GetWorksheetNamesByPrefix, taking a workbook, a _Worksheet and a prefix.

I'm switching DeleteNameRanges to a HashSet<string> so duplicate names collapse and lookups stay cheap. It also fits the filter's cleanup, which passes a fixed set of range names. That breaks source compatibility, so the filter call site moves to a HashSet initializer, and the implementation and any other callers still need checking. I'm renaming the wb parameters to workbook for consistency. Tests should cover that SafeDelete returns false and doesn't throw for a missing or stale name. They should also check that the prefix lookup only returns names scoped to or pointing at that worksheet.